The bird state machine moves between states using bare numbers like 0, 5 and 6. A comment even has to explain that 5 means FlyBegin. These calls should name the state they target, so the transitions read clearly and can't drift if the state list changes.

GoToState takes an int. Every caller passes a literal: 5 during setup and in the hit handler, 0 in Activate and after FlyEnd, and 6 after FlyBegin. The switch that drives these transitions already branches on the state enum values (Stay, FlyBegin, FlyStatic, FlyEnd). So the file holds two views of the same states, and only the comment "Index 5 is FlyBegin" ties them together. If someone reorders or inserts an enum member, the literals quietly point at the wrong state.

I'll cast the enum members at each call site, (int)state.FlyBegin and so on. I'm not changing GoToState's signature to take the enum: that would touch subclasses that override it and the interface, which still need a look. The cast keeps behaviour identical only if Stay, FlyBegin and FlyStatic really map to 0, 5 and 6, so I'll confirm the enum's order first. A test should check that a hit, setup and activation end in FlyBegin or Stay exactly as before. The now-redundant comment can go later.